When a mission's monster range (for example "1_1") has only one usable row and that row was the region picked last time, initializing the mission throws. Starting a mission should never crash. In that case the previously chosen region should simply be used again.

Today, for a range "a_b", the code collects the existing rows in a..b except the last region into _randomRegions. It then indexes that list at UnityEngine.Random.Range(0, _randomRegions.Count). If nothing is left, Random.Range(0,0) returns 0, and indexing the empty list throws. The existing comment even says so. The least surprising fallback is to keep _lastRegion when the list is empty, which repeats the previous region. I prefer that to failing, to picking some arbitrary id, or to reintroducing the excluded row at the filter step. I also need to update the comment.

The lookup through RoguelikeData and ConvertToRegions may also run with rows that yield no drawable monster. ConvertToRegions takes the smallest LimitCount from a possibly empty cache, so it needs a guard too. Tests should cover three things. Initializing two missions back to back with "1_1" should give the second a single region and positive TotalHp. A grouped row with all-zero weights should convert to an empty list. A Monster_2000-only row should convert to just 2000.